The glasses shop screen still depends on the Boo runtime library. It uses that library's helper to build strings: the per-index ownership key, the "Buy this item for … coins?" message and its German version, and the "price: …" text in the not-enough-coins dialog. Other shop and gameplay scripts have the same dependency. I want the script to compile and run on plain C# and UnityEngine alone, so the project no longer needs that assembly. Players should see exactly the same behaviour: the same PlayerPrefs keys, the same messages and the same coin handling.

Today the glasses screen calls `SetCharacter()` and then reads an ownership flag to choose between the Set and Buy buttons. The flag key is "PlayerOwnsGlasses" joined with `GlassesNum`. After that it writes the cost message, first in English and then, on a German system, in German. When the player cannot afford an item, it copies the price into "NoCoinErrorPrice" and shows "price: " plus that value. When buying, it subtracts the price from "Points" and sets the ownership key to 1. Every one of these string joins goes through `RuntimeServices.op_Addition` from `Boo.Lang.Runtime`. That is the file's only reason to import that namespace.

The need is to remove that dependency. Concatenating a string with an int is an ordinary language feature. Routing it through a dynamic helper adds an assembly reference and makes the code harder to read. I will use the native `+` operator throughout and drop the `using`. The component lookups are the non-generic `GetComponent(typeof(Text))` with a cast. I will change them to `GetComponent<Text>()`, since I am editing those lines anyway. Both forms return null when no Text component exists, so a missing component fails the same way either way. I am not adding a separate string-formatting helper or moving the key prefix into a constant. The key format has to stay byte-for-byte identical, and a straight replacement makes that easy to check.

On edge cases: an int converts to a string with no separators in either form, so index 3 still gives "PlayerOwnsGlasses3" and price 300 still gives "price: 300". A missing ownership key still reads as 0, so unowned remains the default. The German message has two spaces before "Coins". I will keep that text as it stands, because this change is not about wording. The purchase path still does no balance check of its own; that belongs to a separate issue.

Beyond this file, the hair shop has the identical pattern and gets the same treatment. The beard, eyebrow and outfit shops, the powerup count display, the force scripts and the look script also import `Boo.Lang` or use untyped lookups, and they need the same cleanup. The look script can simply use `transform`. The assembly reference can only go once nothing else refers to it, and I still need to search the project to confirm that.

A test should pin down a few things. With `GlassesNum` set to 3 and "PlayerOwnsGlasses3" set to 1, the Set button is active. With the key absent, the Buy button is active. The English cost message for a price of 300 reads exactly "Buy this item for 300 coins?". The error display shows "price: 300". Buying deducts the price from "Points" and writes 1 under the index-specific key.